The mode that computes a triangle's area is hard to read. Two of its side variables have names that do not match the points they join. The one called AC actually runs from B to C, and the one called BC runs from C to A. This makes the angle-defect formula and the median intersection look wrong even though they are right. That invites a wrong "fix" or confusion when someone reviews it. The names should describe the sides they hold, and the computed area and centroid must stay exactly the same.

In Draw, a side variable called AC is built from b and c, and one called BC is built from c and a. Each angle is measured between a side starting at a vertex and the line to the other neighbour: AB against the line a–c gives the angle at A, the b–c section against the line b–a gives B, and the c–a section against the line c–b gives C. The result is π minus those three angles, wrapped into range by the two while loops. The medians are the lines from a to the midpoint of the b–c side and from b to the midpoint of the c–a side, and their intersection is m. The logic is sound; only the names are wrong.

I'll rename the b–c section to BC and the c–a section to CA, following the cyclic order A→B→C→A. I'll update both the angle terms and the two GetMiddle calls. I won't reorder the constructor arguments to fit the old names. That would change which endpoint each angle is measured from and could change the results. Renaming keeps every call and argument as it is, so behaviour cannot shift. The unrelated renames elsewhere, such as the coordinate variables and the Apply handler, are the same kind of clarity cleanup and need no logic change.

Nothing else in this method refers to these locals, so the change stays inside it. A test should pin down that, for several non-degenerate triangles, the text output and the value written to the last parameter slot are the same as before. It should also check that the "медианы не пересеклись" exception is still raised under the same conditions.